The AudioLab component sources still import the Ixvotix.Design namespace, which makes the runtime component code depend on design-time assemblies. The runtime code should build and ship without referencing the design namespace. Design-time editing support should keep working through attribute strings.

This file imports Ixvotix.Design at the top, and again in each of its LocalImports namespace blocks, next to System.Runtime.InteropServices and the cryptography namespaces. As long as those imports stay, this runtime file compiles only when the design assembly is referenced. Sibling files have the same problem. Some of them also alias ComponentDesigner to Vcl.ComponentDesigner, which is probably there only to settle a name clash with the design namespace.

The new component bases, such as ASFBasicPlayer and WMFBaseSink, already point at their editors with assembly-qualified strings ("Ixvotix.Design.AudioLabBasic.LocalPropertyEditor, Ixvotix.AudioLabBasic.Design") instead of type references. So removing the using directives is the right fix, rather than moving types around. I drop every Ixvotix.Design import in this file and leave the other usings unchanged. Before that, I still need to check that nothing here names a Design type without qualification. The test is that the project builds with the design assembly unreferenced, and that property editors still resolve in the designer.